The driver's local coordinate frame is wrong: the second axis, meant to be the heading turned a quarter turn in the ground plane, carries a z component of 1, so it tilts out of the plane, is not unit length and is not perpendicular to the vertical axis. Anything computed in that frame, probably including the collision sector prediction, can come out distorted. The driver's drawing code also creates a new brush or pen for every fill and line and never releases them, so graphics resources pile up each frame. Both should be corrected.

When tDriver builds its frame, it takes the heading (xX, xY), zeroing xY in one branch, and forms the second axis as (-xY, xX, yZ) with yZ set to 1. The third axis is (0, 0, 1). With yZ at 1, the second axis has a dot product of 1 with the third axis and a length of √2 instead of 1. So the frame is neither orthonormal nor planar, and whatever pOrigin does with these components probably skews ground-plane positions into a mixed y/z coordinate. The second axis is meant to be a quarter turn of the heading, so its z must be 0. tPedestrian builds the same kind of frame with zv2 = 1, and its own comment gives the example that (1,0) becomes (0,1). It needs the same fix so that drivers and pedestrians are expressed consistently. I will set the constant to 0 instead of normalising or re-orthogonalising at runtime, because the x/y part is already the exact perpendicular and nothing else is at fault.

The drawing methods allocate a SolidBrush and a Pen in the triangle routine, and three separate blue Pens of width 2 in DrawVectorOfVelocity, all left for the finaliser. These run on every repaint, so GDI handles accumulate. I will wrap each object in a using block. In the velocity vector I will create one pen and reuse it for all three lines, since they share the same colour and width. The colours and widths stay as they are. The pedestrian drawing has the same pattern with its brush, pens and font, so it gets the same treatment.

A test should pin down the geometry: for a given heading, the second axis is perpendicular to both the heading and the vertical axis and has unit length. Converting a ground point should also give a zero vertical component. Collision predictions that depended on the tilted axis may shift, so existing collision tests still need a look. Drawing output should be unchanged.